The BusinessLogic test suite carries a set of broad end-to-end tests that we no longer want to keep. The bootloading tests build their package fixtures with the third-party Ionic.Zip library. The export/import, project, error-log, scan and energy-manager areas each have similar wide round-trip tests. The suite should be cut back to its narrower tests, and the bootloading tests should not need Ionic.Zip at all. The remaining tests must still build cleanly and pass, with no leftover unused imports.

In the bootloading test class, a private `Img` helper creates a folder with `Env.NewFolder()`. It writes a `package.img` through Ionic.Zip's `ZipFile`, adding each byte array as a `part{i}.upd` entry. Two tests are the only users of that helper. `OpenedPackageShowsTheTagsOfItsUpdFiles` opens a two-part package and waits on `BootloadindShowContent` until it reports "Main 2.13" and "Grid 1.0". `PackageWithACorruptUpdFileOrNoZipIsRejected` flips a bit at index 5 of one record, and it also writes a plain non-zip `.img`. It expects `BootloadingOpenFile` to return false for both. The whole Ionic.Zip dependency in this file comes from that helper.

I could keep the package tests and build the archive with another zip API instead. That would still leave these wide tests in the suite, and the goal is to drop them. So I remove both tests, `Img` and the `using Ionic.Zip`. The `Upd` helper, which appends a CRC to each record, stays, because the following `[Fact]` probably still relies on it. Whether `System.Linq` or `System.Threading.Tasks` are still needed here needs a look.

The same pruning applies elsewhere. The export round-trip and CSV export tests go. The project-save and error-log tests go, and so do the `ErrorLog`, `SolarProject` and `errorMessages` usings they needed. The scan-totals and energy-manager tests go too, along with the `EnergyManager` usings. `ScannedProject` stays because another test still calls it. If the test project file references Ionic.Zip only for this test class, that reference should probably go as well. What has to hold afterwards is that the remaining tests compile and pass unchanged.